The code calls the `ValueConverter` helper inconsistently. In some places it uses short names such as `ToInt`, `ToBool`, `ToStr` and `GetString`. In other places it uses longer names for the same idea, such as `ToText`. One call can mix the two styles, as in the dimension lookup in `ColumnMappingForm`. This makes the code harder to read and search, and every new call site invites more drift.

The goal is for every conversion call across the forms to use a single, consistent set of descriptive names. Runtime behavior must not change: the same values go in and the same results come out.

In `ColumnMappingForm`, `ValueConverter` turns loosely typed values into ints, bools and strings. The values come from menu item tags, `DataRow` cells, and the numeric suffix parsed out of a key string. Integer conversion uses `ToInt`, boolean conversion uses `ToBool`, and string conversion already uses `ToText`. Other parts of the project, including another partial of `ColumnMappingForm` and `MainForm3`, also use `ToStr` and `GetString` for strings. So one concept, "convert this object to text", has three spellings, and int and bool use abbreviations that don't match the full-word `ToText`.

The cause is naming drift, not a logic bug. I want one vocabulary: `ToInteger`, `ToBoolean` and `ToText`. I'm picking the full-word forms because `ToText` is already the established string name in this file. Expanding the other two to match is the smallest consistent step. The alternative is to standardise on the short forms, but that means renaming `ToText` everywhere and bringing back the ambiguous `ToStr`. Keeping both names as aliases would leave the inconsistency in place.

In this file the work is mechanical. `ShowColumn` is reached from the menu handler through the item's `Tag`, and it also converts its own `columnIndex`. `NextUniqueColumnKey` parses the last key part after stripping `lastFilter` plus a separator. The row-mapping loop feeds `ApplyRowMapping`. The dimension lookup checks a bool flag before appending text. Each call keeps its argument and its place in the expression. Only the method name changes. The redundant conversion of an int that is already an int in `ShowColumn` stays as it is. Removing it is a separate cleanup, and I'd rather not mix concerns.

The renames only hold together if `ValueConverter` actually exposes `ToInteger` and `ToBoolean`, and if `ToText` keeps the semantics that `ToStr` and `GetString` had. I need to check whether those old string methods behave exactly like `ToText`. I mean null and `DBNull` handling, and trimming if there is any. If they differ, collapsing them would change results in `MainForm3` and in the grid editor code that compares against status strings. The same check applies to `ToInt` versus `ToInteger`: the new name must parse the suffix in `NextUniqueColumnKey` the same way and fall back the same way when the text is empty or not numeric. Any fallback value is whatever the helper already returns, and I shouldn't assume it.

Because this is a rename across several files, I have to update every call site in one pass. If I don't, the build breaks wherever an old name is still in use. The visible changes cover this form, its other partial, and `MainForm3`, but other files probably call these helpers too. I'll search the whole solution for `ToInt(`, `ToBool(`, `ToStr(` and `GetString(` on `ValueConverter` before deciding whether to delete the old methods.

For tests, I want to pin down that the converter returns the same result under the new names as under the old ones. For `ToInteger`, that means numeric strings, boxed ints, null, `DBNull` and non-numeric text. For `ToBoolean`, that means boolean cells, null and `DBNull`. For `ToText`, that means it matches the old `ToStr` and `GetString` results for the same inputs, including null. At the form level, a check that `NextUniqueColumnKey` still produces the next free suffix for an existing key list would catch any change in parsing.